On a folder page, tapping the drop-down (more) button on a folder row should bring up that folder's own action sheet, titled with the folder's name. Nothing guards this today. A regression where the button shows nothing, or shows the wrong item's actions, would reach users unnoticed. We want a test that opens a project and a folder page, triggers the more button on a folder row, and confirms that the sheet offered is for that folder.

The existing tests for folder pages check status and visibility flags but never exercise a row's more button. The cell template behind the page's ListView is a FileStoreCell, and it exposes InvokeMoreButtonClicked, which takes a FileStoreListItem. That lets me drive the button without a real tap. I build the item with FileStoreListItem.From from an APP_FileStoreFolder named "Drawings" of type Files. The page itself is a FolderPage over a distribution list, so the row lives on a folder page, which is the case I care about.

Xamarin's DisplayActionSheet goes through MessagingCenter using Page.ActionSheetSignalName and only fires when the page is platform-enabled. So I set IsPlatformEnabled on the NavigationPage through reflection. I then subscribe to capture the sheet's Title and answer it with Cancel, so the awaiting code finishes and no real action runs. Because the handler runs asynchronously, I wait with LocalServerApp.Until before asserting. The title should be "Drawings". I unsubscribe in a finally block so a failed assertion does not leak the subscription into other tests.

The project comes from LocalServerApp.OpenProject(1002), the same setup used by the More-tab test, which sets up Application.Current. The test pins down that the sheet opened belongs to the clicked row's folder, by its name, and not to the page's distribution list or some other item. If the production code currently fails this, I need to look at how the cell routes the click on a folder page.